Several client view files in K_FN_CLIENT carry using directives that nothing in the file relies on, and they pile up namespace imports from many libraries. This clutters the headers, hides the real dependencies, and risks name clashes. The files should import only the namespaces they actually use, and they should still build and behave as before.

This view file imports a number of namespaces that it appears not to touch, among them K_FN_CLIENT.Aware, BRATEFEN.REST, ZENRARIA.CalcDefineTypes, SOLREMEX.Util and SOLREMEX.Util.Prompt, LogModule, ZENRARIA.Util, TORLEFEN.DataAccess.Setting and K_FN_SERVER.Common. It also has two aliases, RestDataAccess and Resource. I plan to drop these and keep the directives the code still needs, such as System.Windows.Forms, GrapeCity.Win.MultiRow, K_FN_CLIENT.CAD, SOLREMEX and SOLREMEX.Constant, and the Infragistics dock and interop imports. Before removing an alias I want to confirm nothing in the body refers to RestDataAccess or Resource. Extension methods are the edge case to watch. A namespace can look unused while still supplying extension methods, so the compiler is the real judge.

The same cleanup runs across sibling view files. In one of them, I need to spell out VmTree as ZENRARIA.DataObject.ViewModel.VmTree. Another file loses an unused private helper, readTateguHontaiInf. The check is that the solution builds without new errors or ambiguity, and that the views behave unchanged.